The test suite carries several copies of the same silent-MP3 writer, one in the Tagging tests, one in the BackgroundJobs tests and one in an example-run test, and other tests go through MoTestDevice for it. The copies drift apart. I want one shared writer that all of these tests use, so the fixture stays the same everywhere.

The Tagging tests' WriteMp3 builds its file by hand. It makes a 417-byte frame that starts with 0xFF 0xFB 0x90 0x64, writes it 40 times, then opens the file with TagLib, runs the optional tag callback and saves. A BackgroundJobs test repeats this with fixed "Old" tags. The example-run test repeats it again with its own artist/title variant, which also creates the directory and sets an Album. The scanning, device-config and job tests call MoTestDevice.WriteMp3 instead. I'm moving the body into one internal static helper with two overloads: one takes a tag callback, the other takes an artist and a title.

The Tagging WriteMp3 stays as a thin wrapper. It still joins the music folder with the name, hands the callback through, and returns the path, so its callers don't change. The shared helper always creates the parent directory. That matters for the scanning tests, which write into folders that don't exist yet. The example test loses its Album tag, so I should check whether anything there reads it. Once MoTestDevice.WriteMp3 has no callers, it probably needs a look too. Existing tests that read these files back cover the behaviour.